The HP warning check in BattleHelper has redundant explicit float casts on maxHp when comparing against the 30% and 10% thresholds. This is noise that hurts readability. I want it tidied without changing when the slow or quick low-HP warning fires.

Right now the warning logic compares curHp against (float)maxHp * 0.3f and (float)maxHp * 0.1f. At or above 30% it turns the warning off. Above 10% it shows a slow warning. Otherwise it falls through to the quick warning. maxHp is probably an integer type. Multiplying it by a float literal already promotes the operand to float, so the explicit cast does nothing. Dropping it gives the same arithmetic and the same comparisons, just easier to read. I'm not adding helper constants or restructuring the branches, because the goal is a cleanup that changes no behavior. The same kind of cast cleanup probably applies in other files, and those need their own check that nothing changes.

The edge cases to preserve are the boundaries. Exactly 30% still counts as "no warning" because the comparison is >=. Exactly 10% still falls into the quick warning because that comparison is strict. A test should cover the comment's own example with 1000 max HP: 300 gives no warning, 150 gives slow, and 100 gives quick. It should also cover values just above and below each threshold.